When someone taps Join on a signup that was removed on the server after they checked eligibility, nothing happens. The join fails quietly and the popup stays open. The user should instead see that something went wrong, so they are not left waiting or left thinking they joined.

The join handler wraps its server call in a try/catch, but the catch block is empty. Any exception from a join the server can't complete is swallowed. The popup stays up and the user gets no feedback at all. I'll have the catch close the popup with ClosePopup and then await MethodExtensions.ErrorMessage(null, null). With no specific text given, that probably shows the generic "Something went wrong" alert. Building a specific message from the exception type is possible, but the generic alert is enough for now and matches how other failures are probably reported.

The test opens the Beginners course signup and books. It fills in a date of birth and checks eligibility. It then removes groupplaymanagers/3 from the server's store, so the following Join has nothing to join, and it waits for "alert: Something went wrong". Closing the popup before the alert matters here, since the alert has to be visible and not hidden behind the booking popup.